Each time the soon-to-expire password report's column list is read, the legacy PASSWORD_TO_EXPIRE_SELFSERVICE_USER column is swapped for PWD_SELF_SERVICE_USER. Today the replacement jumps to the end of the list, and if the list already holds PWD_SELF_SERVICE_USER a second copy appears, so reports gain a duplicate column and columns reorder across reads. The user column should keep its position and appear only once, however often the list is read.

In the branch for a non-empty paswordSoonToExpire list, when it contains PASSWORD_TO_EXPIRE_SELFSERVICE_USER the code calls Remove, which drops only the first match, and then Add, which appends PWD_SELF_SERVICE_USER at the end with no check for an existing entry. The comment's own example shows the result: the six-item default read twice ends with SS_USER both second and last. So position is lost on the first swap and a duplicate builds up once the list already carries the PWD entry.

I'll split the user case in two. If PWD_SELF_SERVICE_USER is already present, I only remove the legacy entry, so nothing is duplicated. Otherwise I overwrite the legacy entry in place at its IndexOf, which keeps the column where the user put it. Overwriting is better than inserting at the old index after a Remove because it keeps the list length and order in one step. If the list somehow holds the legacy entry more than once, only the first occurrence is handled per read, as before. The admin entry goes through a separate, independent check that still uses Remove then Add. I'm keeping this change to the user entry, but that path needs a look, and I'll reword the comment so it no longer claims the user entry moves. A test should read the default list several times and assert that PWD_SELF_SERVICE_USER sits at the legacy entry's original index and appears exactly once. It should also start from a list holding both user entries and assert the legacy one is dropped with no copy added.